The base view class keeps its horizontal scroll offset in a field called xOffset, but the vertical offset is a field called at. The public property over it is already named YOffset. Anyone reading a text view, code view or shell view has to remember that at means "first visible document row", and comments end up explaining it again and again. Please give the vertical scroll offset a name that matches its horizontal partner and the property, everywhere it is used. Scrolling, clamping and drawing must behave exactly as they do now. This is a readability cleanup only.

The protected field at in the base view holds the first visible document row. Every subclass reads and writes it directly: the calcScrollBars overrides set vsbTop and vsbBottom from it, the cursor-follow code in this text view sets it so the cursor cell stays visible, and the navigation methods move it by a line or a page and clamp it. These are GoToTop, GoPageUp, GoUp, GoDown, GoPageDown and GoToBottom. The wheel handler subtracts a fixed 200 pixels per step. refreshDisplayList passes it to GetLineNumberUsingCoord, and the cursor blink draws at -at plus the cell's Y. Its horizontal partner is xOffset, and the public getter is already YOffset. The odd name is the only thing wrong here.

The fix is a plain rename of the field to yOffset in the base class and in every subclass that touches it. I considered routing subclasses through the existing YOffset property, but it has only a getter. The subclasses assign the field all the time, so a setter would have to be added. Adding one would also invite questions about whether it clamps or recomputes the scroll bars. A straight field rename keeps the semantics identical. It also makes expressions like "-xOffset + GetCellX" and "-yOffset + GetCellY" read symmetrically.

Because the field is protected, the compiler will catch every missed use in a derived class. A leftover at would fail to build rather than silently diverge. The base class needs its declaration, constructor initialisation, clamp in updateScrollBars, the vsbChanged message handler, the translate in the draw method and the YOffset getter updated. The shell view needs its gotoTop, gotoBottom, wheel handler and row computation updated. The code view and the two fixed-height views need their calcScrollBars updated. Other files probably use at as well, and I still need to search the project for them.

Comments that name the field have to follow. Examples are the bottom-align note in the cursor code and the worked examples in the shell and code views ("yOffset = 100 with viewHeight 300"). Local names like atMax and max_at are local variables, not the field. I am leaving them as they are to keep the change narrow, though they could be renamed later. I also need to be careful that no local variable or parameter named at shadowed the field anywhere. A naive text replace would otherwise rename the wrong thing.

No edge case changes, because the arithmetic is untouched. GoUp still uses firstVisibleLine - 1 clamped to 0. GoDown and GoPageDown still clamp to getVsbMax() - viewHeight + 1. The wheel still clamps only at the top. The base updateScrollBars still clamps to the range 0 to max(documentHeight - viewHeight, 0).

For tests, the existing scrolling behaviour is what needs pinning. With a known document, GoPageDown followed by GoPageUp should return YOffset to its start. GoToBottom should leave YOffset at getVsbMax() - viewHeight + 1. A wheel step up at the top should leave YOffset at 0. The shell view's worked example should still hold: a viewHeight of 300 and 20 rows of 18 pixels should give an offset of 61 after gotoBottom. These cases confirm the rename changed no values.